When I stop a running mass export, with the Cancel button or the window's close box, the dialog closes as soon as the export has stopped. I never see how many messages were exported before the stop. Stopping should keep the dialog open with the partial result, and a second click should close it.

Today btCancel_Click calls bwExport.CancelAsync while the worker is busy and otherwise closes the dialog. MessageMassExportProgressDialog_FormClosing also calls CancelAsync when the worker is busy. Its comment says the title-bar close waits for the export to stop, so the form probably cancels the close and shuts itself once the worker finishes. The result is that a stopped export vanishes without a summary. The fix is in the completion path, probably the RunWorkerCompleted handler and whatever close-after-stop flag it reads. That path should show the partial result and switch the button to a close action instead of closing the form. I still need to check how that handler and flag are wired.

I want both ways of stopping to behave the same. The title-bar close should only stop the export and leave the close cancelled, exactly as the button does. I prefer that to keeping a separate auto-close route, because two routes would drift apart. The comments on both handlers then need to describe the new behaviour. A test should check three things. Cancelling mid-export leaves the dialog open with the count exported so far. A close request while busy does not close the form. A second close after the worker has stopped does close it.